The comments in the audio delay view model still call the first delay type "Delay1", but the enum member is `DelayType.Group1`. A reader comparing a comment with the code sees a name that does not exist. The comments should name the real type so they match the code they explain.

The constructor picks `offset` with `type == DelayType.Group1 ? 0 : 16`, and the comment above it says channels 1-16 belong to "Delay1". The summary on `CreateHeader` also says any type other than "Delay1" gets the "17 - 32" label. The enum value compared against is `Group1`, so both comments name something the code does not use. Probably the type was renamed and the comments were left behind. I only need to change "Delay1" to "Group1" in these two places. Behaviour does not change: the offset of 0 or 16 and the "Ch 17" labelling stay as they are.

I am not changing the wording that says "second delay". It still describes the non-Group1 type correctly. I should search the rest of the project for "Delay1" in case other comments or strings still use the old name. There is no behaviour to test, because only comments change.